The dialog's code-behind does not follow the project's naming style: a local variable in the hyperlink handler is PascalCase (`UriToLaunch`), and the "go to store" button hardcodes the scenario cloud address as a string literal. This is part of a wider style cleanup. The local should be camelCase, and the button should use the shared default scenario cloud URL so the address is defined in one place. Behaviour should not change.

The hyperlink handler builds a local `UriToLaunch` from `e.Uri`. When the registry's `CurrentMajorVersionNumber` is exactly 10, it swaps in a `microsoft-edge:` URI, then hands `AbsoluteUri` to `Process.Start`. Locals elsewhere in the project are camelCase, so the PascalCase name reads like a property or field. I rename it to `uriToLaunch` in all three places it is used. The Windows-version check, the Edge workaround, `e.Handled` and the catch block stay exactly as they are. `GoSimStoreButon_Click` passes a hardcoded store address to `Process.Start`. I point it at `Constants.DEFAULT_SCENARIO_CLOUD_URL` so the address has a single definition.

Before relying on that constant, I need to confirm it exists and holds the same address as the literal it replaces. Otherwise the button would open a different site, which would be a real behaviour change hidden in a rename. I keep the `Buton` typo in the handler name, because that name is probably wired up in XAML and renaming it would mean touching the markup as well. This is a pure refactor, so the tests only need to confirm behaviour is unchanged. Clicking the button should open the same address and then close the dialog. A hyperlink click on a non-Windows-10 machine should launch the original URI, and on version 10 it should launch the `microsoft-edge:` form.